Opening "frmHistorys" from the host should give the prescription screen with its history panel as the prescription screen itself provides it. Today the host builds and searches a second history panel of its own. Opening "frmHsubOrder" should open a Korean-medicine prescription screen without switching the room kind to Korean medicine for everything opened afterwards. Both matter because later screens and the repeat-order tests depend on the normal prescription setup.

For "frmHistorys", the host opens OpenP1("frmPrescriptions") and then creates its own ComPublic.frmHistorys. It docks it right at width 620 with Public_Main set, and calls Environment_Setting and mSearch. The prescription screen probably brings its own history panel now, so this extra copy duplicates it and bypasses its wiring. I will just return OpenP1("frmPrescriptions"). I still need to check that the repeat-order path, driven through the form that HistoryHostOf hands back, reaches that panel.

For "frmHsubOrder", the host sets the Hanbang field to "1" and never resets it. OpenP1 takes the room kind from the HANBANG environment variable, so the field probably does not reach it, and the leftover value can leak into later opens. Instead I will save HANBANG, set it to "1" just for the OpenP1 call, then restore it. If the variable was unset, GetEnvironmentVariable returns Nothing, and setting it back to Nothing clears it again. Tests should pin down that the sub-order screen opens in the Korean-medicine mode, that HANBANG is unchanged afterwards, and that the history case still carries a visit's drugs, injection and diagnosis onto the prescription.